When the clock turns from afternoon to evening, the air temperature should already have lost the midday heat and keep cooling smoothly. A visible temperature jump at that moment makes the day cycle feel broken and hits the player's survival temperature.

The day-cycle object, napszakvaltakozas, exposes a temperature, temp, and an esteledik flag that turns on when evening starts. The noon heat probably still lingers into the evening. If it does, temp steps sharply in the frame where esteledik flips, instead of continuing its gradual cooling. I want a test that catches this through the real player path instead of setting fields directly. It starts a new game and turns on developer mode from the Misc settings tab, toggle 18. It goes back and continues, then holds F3 for 500 frames so the clock moves on. After that it steps one frame at a time until esteledik becomes true, keeping the temp from the previous frame.

The loop is capped at 500 iterations so it cannot hang. I also assert esteledik afterwards, because otherwise a clock that never reaches evening would pass without checking anything. The key check is that the change in temp across the transition frame stays within -1 to 1. That bound allows for normal per-frame cooling but fails on a jump. Whatever fixes the temperature curve itself still needs a look in the day-cycle code.